When the program restarts partway through an update, for example to carry on with the game rebuild or to report that an update was undone, the window opens on the play or setup page. The user never sees the update going on or how it ended. The window should open on the update page whenever there is an update in progress or one to report.

At present the MainViewModel constructor picks the starting page before it calls Update.Start(). The choice depends only on openUpdateTab, UpdateViewModel.OpenOnUpdate and folder.NeedsSetup. Start() now reads the updater's journal. For a journal in the "rebuild" state it sets Release and kicks off RebuildAsync, so Busy is presumably true by the time Start() returns. For a journal in the "undone" state it fills Failure. Because the page is picked before any of this runs, the constructor cannot see that state.

The fix is to compute _page after Update.Start() and to also choose "update" when Update.Busy is set or Update.Failure is non-empty. Otherwise the existing setup and play order stays as it is. I still need to check that Busy really is set synchronously by the Guard/RebuildAsync path before Start() returns. If it is set later, the check misses it. A test should build MainViewModel with openUpdateTab false and a rebuild journal, and again with an undone journal, and expect the update page in both cases.